When every order in Pedidos was entered in the program itself, so all carry IdPedidoWeb 0, the web orders dialog does not work. No shop order is listed or imported, even though none has been brought in yet. With only in-house orders on file, the dialog should list every pending shop order and import it normally. This matters most on a fresh install or just after the shop is enabled.

Right now the dialog reads the distinct IdPedidoWeb values from Pedidos. It skips "0" and adds each remaining id as a quoted item followed by a comma, to build the NOT IN exclusion list for the shop query. It does this in two places: once when the grid loads, and again before the detail query, so that orders imported in the meantime are left out. When every stored id is "0", nothing gets added and the string stays empty. The code that then cuts the trailing comma and puts the list inside NOT IN probably fails on an empty string, or gives an empty NOT IN (), which is not valid SQL.

I could wrap each use in a check for an empty list, but the string is used in more than one spot. The simpler fix is to start both lists with an empty quoted literal and a comma. That keeps the list non-empty, and it excludes nothing real, because no web order has an empty id. The trailing-comma handling can stay as it is, and both builders must change the same way. A test should fill Pedidos only with IdPedidoWeb 0 rows, run the import, and check three things: that shop order "1" is listed, that the run reports success, and that exactly one Pedidos row ends up with IdPedidoWeb 1.